The base plate equations look up their display names with the project-wide ParId identifiers. This means the base plate nomenclature is bound to a shared id space rather than to a set of symbols it owns. The base plate equation classes should identify every displayed symbol through the base plate nomenclature itself. The rendered equation text should not change.

This equation, which appears to compute an effective plate thickness-related quantity (labelled B_tpEff), builds two display strings. One carries a times factor and one does not. Each passes its symbol names through NomenclatureBasePlate.DisplayName using ParId.B_tpEff and ParId.b. The same pattern runs through the sibling base plate equations: A_bpReq, C_f, f_pmax, the weld stresses f_aWeld and f_vWeld, L_weldEff, V_f, L_bpDim, N_bpEff, N_bpDim, f_w and f_bWeld. The plan is for the base plate nomenclature to key its names on a symbol enumeration nested inside NomenclatureBasePlate, so every call site has to switch to NomenclatureBasePlate.Symbol.X. I could keep a ParId overload as a shim. That would leave two ways to name the same symbol, so I'll convert the callers directly.

Only the argument to DisplayName changes in this file. The format strings, the tilde placeholders, the ToSmartString calls on b and Result, and the EQuationPriority.Low argument all stay as they are. The nested enum has to define every member these equations use, including the lowercase b. The remaining base plate equations also need converting, and any leftover ParId references to these symbols need a search. A test should check that each equation's rendered text is identical before and after the switch. Ideally it also checks that each Symbol value maps to the same display name the matching ParId produced.